The client's contract for SCAcrossNorthMatchingResult does not match what the server sends. The participating players and the level data are not exposed at all, and randomLevels is read as one int even though the server sends several values. Clients cannot show the match lineup or the level set, and decoding is wrong. The message should carry the player list, the level list, and every random level.

Today SCAcrossNorthMatchingResult declares result at tag 1, planId, and randomLevels at tag 6, where randomLevels is a single optional int with a default of 0. When the server sends several random levels, protobuf-net folds them into that scalar, so the client probably keeps only one value. Nothing is declared at tags 4 or 8, so the player list and the level messages the server includes are probably discarded as unknown fields. The cause is that this contract has fallen behind the server's schema.

I am adding playerList at tag 4 as a List<AcrossNorthPlayerInfo> and levels at tag 8 as a List<AcrossNorthLevelMessage>. Both are get-only readonly lists with Default data format, the same pattern other repeated message fields in these contracts use, for example playerList in SCAcrossNorthBattleFieldEnd. randomLevels becomes List<int> with TwosComplement, and it loses IsRequired and the DefaultValue attribute, matching the claimedTaskIds change. Because randomLevels keeps a setter and has no initializer, it may be null when nothing arrives, so callers should null-check it or the field should get an initializer. Code that reads randomLevels as an int will no longer compile and needs a look. A test should round-trip a message with several players, levels and random levels and check that every element survives in order.